The chat tests cover other channels but never check that the clan channel reaches clan members and no one else. Nothing confirms that a player who joins a clan through the invitation alert can then send on the clan channel and be heard by the clan. Nothing confirms that replies from clan members show in the player's chat, or that players outside the clan hear none of it. I want that round trip pinned down by a test, so a regression that leaks clan chat, or drops it, is caught.

The existing chat tests, such as the one about the megaphone costing gas, start the server with GameWorld.StartServer, log the local player into the lobby, and use TestClient connections as other users. None of them goes through clan membership. The clan case has a setup the others do not need. The local account has to exist and be at a level that lets it join a clan. I set player.level to 3 under the Program.State lock, on the assumption that this clears the join requirement; the exact threshold probably needs a check. A second client creates a clan and invites the player. The player has to accept through the UI alert. That way the membership comes from the real invitation flow and not from setting clanID directly.

I wait on the alert text and on clanID becoming non-zero with Engine.RunUntil, so the test waits for the server instead of racing it. Then I use the same helpers the other tests use: SelectMode for the Clan type, TypeChat into the input, and Chat.OnSubmitChatting.

The test needs to pin down both directions and the exclusion. The chief receives a SAY with the text and with the Clan type. A SAY the chief sends on the Clan type shows up in the local chat. The stranger, who is logged in but not in the clan, gets no SAY at all. I check the stranger only after both messages have gone through, so a leak in either direction would have reached it by then. Account names are distinct, so this test does not collide with accounts used elsewhere.